Some identifiers in the shared helpers are misspelled. Tool.GetChinessName should be GetChineseName, and GameConst.BINGINT_UNITS should be BIGINT_UNITS. The typos make the code harder to search and read. The misspelled names should be corrected everywhere they are declared or used, with no change in behaviour.

In NodeRandomTip, both branches build the desc text with Tool.GetChinessName(). One branch shows the 用户…元成功 withdrawal message using listTxi[0]. The other shows the 兑换了华为手机 message. The helper returns a random Chinese name built from a surname string and a given-name string. The only problem is the misspelled identifier. I'm renaming the method itself, not adding a correctly spelled wrapper next to the old one. Keeping both names would leave two spellings to drift apart. This is a static method, so once it is renamed the compiler flags every caller that still uses the old name.

The same cleanup covers GameConst.BINGINT_UNITS, which NumExpand indexes by group count, plus the comment that names it. Other callers of either name probably exist outside these files, and a project-wide search should find them. String literals or reflection that use the old names would not be caught by the compiler, so those still need a look. The rename changes no logic. Testing comes down to a clean build and a quick check that both tip messages still render a name.